A signed-in session that used SAML or OIDC cannot renew its tokens. Asking the user-action life cycle for a provider handler throws "not implemented." Sessions should hand back a handler that renews the provider's tokens, or nothing when no renewal is possible, so long-running SAML/OIDC sessions keep working.

Right now UserActionLifeCycleLogic.CreateProviderHandler throws NotImplementedException. The class only knows its ActionCenter, so it has nothing it could build a SAML or OIDC handler with. The SAML/OIDC login handlers already take a ProviderHandlerFactory. So I will pass one in as a second optional constructor argument and expose it as a property. CreateProviderHandler then just delegates to the factory's CreateProviderHandler with the flag set to true, which I take to mean token renewal.

I am keeping the parameter optional because controller logic outside a session builds this class without one. In that case, and when the factory decides no handler is needed, the method returns null instead of throwing. SessionLogicFactory and the SessionLogic fallback both need to build the factory from secureStorage and the action center's SendSamlLink/SendWeblink, so that renewal links reach the UI. TokenRenewalResult remains unimplemented for now. A test should check three things: a SAML or OIDC provider yields a handler, a missing factory yields null, and renewal links come out through the action center.